Several test classes each carry their own copies of small database helpers: row counting, reading one column of a query, and building the library database from quickdb.sql. Some assertions also repeat the DataRow-casting code inline. The tests should share one set of these helpers, so the copies cannot drift apart and the assertions stay short.

In this test file, the category-delete test checks the remaining branches with a long inline expression. It runs BaseDB.Select, casts the rows to System.Data.DataRow and reads column 0 as a string. CommandLineTests does the same thing inline and defines its own Count. Another test class defines private Count and Column helpers. Two places open a Mono SqliteConnection and run quickdb.sql plus their insert statements by hand. These copies already differ: one Count reads BaseDB.Scalar, the other reads Rows[0][0]. That is exactly the kind of drift I want to stop.

I'm putting one static CatalogueRows class beside TestCatalogue. It holds Count, Column and the row builders, and it has QuickDb as an extension on the catalogue. Each file brings these in with a using static, so call sites stay unqualified, and the local copies go away. Column converts with Convert.ToString, where this file used a direct cast. For the branch column that should make no difference, but it is worth a look. The assertion still compares against the single expected value "FastenersX". The existing tests passing unchanged is the check that matters.